When the time attack high score table fails to load, the loading icon hides and the table stays empty with no explanation, so the player can't tell whether there are no scores or no connection. On failure the player should see the no-network warning with an OK button. The warning must not linger after the scores menu goes away.

Right now, in TimeAttackScoresMenu, onRetrieveTimeAttackHighScoreListFailed unsubscribes from garteNoLogin's events and hides loadingIcon, and that is all. The failure event carries no reason, so the only honest message I can give is the generic "networkNotConnected" string. That matches what the world domination boards are getting. I'll create the overlay through MenuManager.instance.instantiateWarningOkOverlay, init it with that string, and keep a reference in a field. The OK handler unsubscribes, destroys the overlay's gameObject and clears the field. A null check on the field keeps a repeat failure from stacking a second overlay.

The world domination boards also check FindObjectOfType<WarningOkOverlay>() because three boards load at once and should warn only once. This menu has a single table, so a check on its own field is probably enough. The overlay is its own object, separate from this menu, so closing the menu would leave it behind. To prevent that, OnDisable destroys it if it still exists. The test should go to the friends scores table while offline and check that "No network connection." appears on screen, with no exceptions logged.